The column writer in ColsXml does not line up with the current collection and format APIs. It walks the column list through an intermediate list and reads a border property from the format when it sets the sheet's defined-name reference. It should use the same members as the other code paths, so that columns are written consistently and the project builds.

At present WriteCols loops up to sheet.Columns.List.Count and then indexes sheet.Columns[index] directly. Later in the file, when a format is found, it sets sheet.DefinedNameRef from format.BorderFormat. Related code is moving the same way. FontCollection now counts Columns.Count and Rows.Count. ColumnDefinition assigns column.borderFormat from format.Snapshot. So this file is probably out of step with the collection and format types. I'll make the loop bound sheet.Columns.Count, which also matches the indexer used in the loop body, and read format.Snapshot instead of BorderFormat. The assignment of format.Font stays as it is.

I'm not adding a compatibility alias for the old members, because the other callers are already being changed. One thing still needs a look: whether Columns.Count counts exactly the same entries that List.Count did. If it doesn't, the loop bound could change. A test should write a sheet that has several column definitions with formats and check that every column is emitted, with no index overrun.